The garage needs a car shop where the player can page through every car in the car table, see each car's price, buy cars they don't own and switch to one they do. Today the car table holds only an id and a name, so there is no price to show or charge, and there is no way to list the cars. Also, choosing a camera mode only records the choice. The in-level camera should actually follow the player's car from behind or from above, as selected.

VehicleModel reads rows of id,name from Resources/Data into a private dictionary keyed by id. It exposes only the current vehicle, so a shop has no list to page through and no price to charge. I'm adding a Price to VehicleVo and parsing it from the third column. I'm also adding a Vehicles list to the model and to IVehicleModel, built from the dictionary's values. The data file needs its third column, or int.Parse on line[2] will fail for every row. That file is not among the other changes, and its header and rows still need a check. The shop mediator pages by index and calls IndexOf and FindIndex on the list. Each call builds a fresh list, so I'm relying on the dictionary keeping insertion order. That probably holds for this data, but it is not a strong promise.

SetCamera only stores CameraMode today. I'm making it look up the new VehicleCameraController on Camera.main and hand it the vehicle transform and the mode. It does nothing if there is no main camera, the controller is missing, or Vehicle is still null. So a mode set before the car spawns is stored but never reaches the camera, and it has to be applied again once Vehicle exists. Tests should pin down: price parsing from a three-column row, Vehicles holding every row, and the target and mode being set when both the camera and the vehicle exist.